When a request fails, the exception middleware's reply body is not valid JSON, even though it is supposed to be. Clients that parse the body fail on it. The fixed code-and-message reply should come back as well-formed JSON with the fields "code" and "msg".

The middleware catches an exception from the rest of the pipeline and sets the status to 200. It then builds an anonymous object with code and msg and writes its ToString(). For an anonymous type, ToString() gives something like "{ code = 200, msg = ... }". That uses equals signs and unquoted text, so it is not JSON, and anything that parses the reply breaks. The header comment promises JSON, so the body has to match it. I also want to reword that comment so it describes the reply as JSON rather than talking about a content type.

The fix is to serialize the same anonymous object with JsonConvert.SerializeObject. Newtonsoft is probably already used in the project, and it keeps the lowercase property names as written, so the keys stay "code" and "msg". The ordering stays as it is: the status is set before the body is built, so code still reads 200, and any failure while writing is still rethrown unchanged. A test should send a request to an endpoint that throws, with only this middleware in the pipeline. It should parse the body as a JObject and check that code is 200 and msg is the fixed message text.